After moving to a newer RestSharp, the Renvovel login proxy no longer compiles. Its JSON serializer, deserializer and basic authenticator are referenced from namespaces that no longer hold them. It needs to build again and keep the same login request and response handling.

Right now the login method creates a RestClient for Url and sets an HttpBasicAuthenticator on it. It then builds a JsonDeserializer from RestSharp.Deserializers and a JsonSerializer from RestSharp.Serializers. It serializes datosLogin into json, which nothing uses, because AddBody serializes datosLogin again. Finally it posts to /api/protected/login/business. The newer RestSharp keeps the JSON serializer and deserializer under RestSharp.Serialization.Json, and the authenticator is resolved through RestSharp.Authenticators. That means the old using directive and the fully qualified names stop resolving. I only repoint those references and leave the flow as it is.

I could instead switch this method to Newtonsoft calls with a raw request body, as the new courier client does. That would change what goes over the wire, so it belongs in separate work. For the same reason I leave the unused json value in place. The remaining using RestSharp.Serializers probably still resolves, but I need to check that. Any other code that still refers to RestSharp.Deserializers needs the same move. A test should pin down that the project builds, and that the login request still sends basic credentials and the POST body to the same resource. It should also confirm the response is read as before.